When a saved selection file's first key line is damaged, the app shows "Выборка повреждена" but keeps reading the file and builds a broken filter from the remaining keys. Clicking a recent-selection entry whose file has since been deleted throws an error. In both cases the current selection should stay as it is. A damaged file should give its one message and load nothing. A missing recent file should be passed over, as the open dialog does.

Both the open-dialog path and `lpToolStripMenuItem_Click` read the first line and trim its braces. If that line is 36 characters long and `Guid.TryParse` succeeds, it goes into `guids` and starts `param` as the first `t_taxationisolated.primarykey='…'` term. Otherwise the message is shown, but execution falls through into the `while (!sr.EndOfStream)` loop. Later valid keys are then appended with a leading " or ", so `param` most likely starts with " or " and the resulting query is malformed or changes the selection in ways nobody expects. I'll wrap the `else` in braces and return right after the message, in both places. The return sits inside the `using` block, so the reader is still disposed. Skipping the bad line and carrying on would also be possible. But a damaged first key means the file can't be trusted, and stopping keeps the user to a single message.

For the recent item, `new StreamReader(item.Tag.ToString(), …)` throws when the file is gone. I'll check `File.Exists` on the tag first and return quietly. That matches how the open dialog is said to behave, and the recent list stays untouched. The test should write a file with a bad first key, click the recent item, and expect exactly one "Выборка повреждена". It should then delete the file, click again, and check that the row count is unchanged.